When a row is copied column by column, every failure is swallowed silently. A failed pattern, a null value where a pattern is set, or a bad conversion leaves a defaulted column, and the row is still added. These data errors should surface and stop the row. Unknown column names should still just be skipped.

Right now the loop over tabela.Campos tries each column inside a try with a bare catch. Anything that goes wrong in that block is dropped, including the lookup through edit.getValue, pattern checks and conversions. The column keeps its default, and after the loop the row is always passed to Dst.Tables[Table].Rows.Add. So bad input quietly turns into a row with default values, and nothing tells the caller. I want to keep skipping a column that doesn't exist, since that is a mapping mismatch rather than bad data. Column lookups by unknown name probably throw ArgumentException, so I narrow the catch to that type and let everything else propagate. When something propagates, the loop exits before Rows.Add and the row is not added. Catching specific validation exception types instead would need knowledge I don't have here.

Edge case: a pattern or conversion failure that itself throws an ArgumentException, or a subclass such as ArgumentNullException, would still be swallowed. I need to check what those paths throw. Callers of this method must now expect exceptions. The comments above the try and before Rows.Add need updating to match. Tests should pin three things. An unknown column is skipped and the row is still added. A failed pattern throws and adds no row. A bad conversion throws and adds no row.